In StoreInt and RetrieveInt, the width of an int is a hard-coded literal 4 with a comment explaining it. The bounds check and the byte copying should take that width from the int type itself, so the code states its intent directly and has no magic number.

Right now StoreInt and RetrieveInt each set a local intsize to a bare 4, with a comment saying it is the size of an Int32. That value decides whether atIndex+intsize runs past ToArray.Length, in which case they throw "can't access beyond end of array". The number is correct, but it is a literal that has to be kept in line with the type by hand, and the comment exists only to explain it. I will set intsize from sizeof(int) in both methods and drop the comment, since the expression now says the same thing.

In C#, sizeof(int) is a compile-time constant equal to 4 and needs no unsafe context, so behaviour stays the same. Other places in this file that may assume four bytes still need a look. A test should confirm the round trip, and that the exception is thrown when fewer than four bytes remain.